USB port enumeration fails when a port description has no "SN:" marker. The stored description is cut at that marker unconditionally, so a description without it causes an error instead of a location. Descriptions without a serial-number part should still appear as usable USB locations, with the full text kept.

The enumeration loop reads each port's description from portDescBuffer. When the description is non-empty, it truncates it with Substring(0, IndexOf("SN:")). If "SN:" is absent, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. That stops the loop at that port, and I should check whether a caller catches the exception. Either way, a device whose description lacks a serial-number segment never gets its WatbusLocation added to currentAvailableLocations.

The simplest fix is to truncate only when the description contains "SN:" and otherwise keep the whole string as the stored description. The display text already uses the full buffer and does not change. Storing the untrimmed text seems right, because there is nothing to cut. I will also adjust the comment to say the cut happens only where the marker exists.

Tests should cover three cases. With "SN:" present, the stored description ends before the marker. Without it, the stored description equals the full text and no exception is thrown. When "SN:" is at position 0, the result is an empty string.